The control-data parsing code in the pattern state reader uses throwaway local names such as b1, t1, t3, t5, b7 and b0 for the values it pulls out of XML attributes and out of the comma-separated text form. In a long switch over XmlKind cases, which appears twice, these names say nothing about which field they feed. That makes the code hard to follow and easy to mix up. I want these locals renamed to say what they hold, with no change in behaviour, error reporting or the fields they set.

The reader has two nearly identical switch blocks over XmlKind control-data cases, and a text parser that splits a comma-separated string. Each case reads an attribute into a local and then either reports ErrorType.InvalidValue through AddError or stores the value into a field such as isSwing, clampInstruction, clampOpenInstruction, ycBorderPos or isExcludeFromCombining. Right now those locals are called b1, t1, t3, t5 and b7. The numbers track the ControlDataC_n suffix, not the meaning, except b1, which sits in ControlDataC_0. In the text parser, b0 holds the first word and is then reused for words[7]. A comment there has to explain that reuse.

The problem is only readability. Nothing is wrong at runtime. But when a reader sees t3 next to clampOpenInstruction, they have to stop and check which case they are in. The duplicated blocks make that worse. So I will name each local for what it carries: swingValue for the ControlDataC_0 bool, clampText and clampOpenText for the strings given to Enum.TryParse in ControlDataC_1 and ControlDataC_3, borderPosText for ControlDataC_5, and excludeValue for ControlDataC_7. In the text parser, b0 becomes parsedBool. That name fits both uses: the swing flag from words[0] and the exclude flag from words[7].

I could instead split the text parser into two separate locals rather than reuse one. I am choosing not to. Keeping the single reused local keeps this a pure rename. The existing comment already documents the reuse, and I only need to update the name in it. Likewise, I could pull the two duplicated switch blocks into a shared helper. That is a structural change, though, and the two blocks differ slightly: only the second one shown here has a ControlDataC_7 case. So I will apply the same renames in both blocks and leave their structure alone.

The commented-out "other version" lines inside the ControlDataC_1 and ControlDataC_3 fallbacks mention t1 and t3. I will update them to clampText and clampOpenText so the comments match the surrounding code. I will leave their wording and the note about ClampAfterRows unchanged. The comment saying Enum.TryParse overwrites clampInstruction with the default on failure stays accurate, because the out target is still the field itself.

For edge cases, I need to check that each new name is unique within its switch section. In C#, out variables declared in a case condition are scoped to the whole switch block. That is why the originals used distinct numeric suffixes. swingValue, clampText, clampOpenText, borderPosText and excludeValue are all distinct, so there are no collisions inside either block. Since each block is its own scope, reusing the same names in both is fine. parsedBool lives in a different method, so it does not clash either. Nothing outside these locals references them, so no other file needs to change.

Tests should confirm the rename changed nothing. Parsing valid XML control data should set isSwing, the clamp instructions, ycBorderPos and isExcludeFromCombining exactly as before. Invalid values should still produce InvalidValue errors under the same node name and kind. The text form should still accept a partial string like "true,NoAction,2". It should still set the exclude flag from the eighth word, and still return false on a bad boolean in either the first or the eighth position.